Loading a saved document fails when a line inside the FANPHASEFAULTS block carries a keyword but no value. A bare line like that should not abort the whole load. It should be tolerated and restored as a fan phase fault with an empty name.

Inside the loop that reads the FANPHASEFAULTS block until CheckEnd matches, every line is treated as a NAME line, and parms[1] is passed straight to EBLObjectFactory.Instance.CreateFanPhaseFaultInput with id 0 and a null parent. The existing comment says plainly that a line with no value throws. The loop condition only guarantees parms.Length > 0, so a line with just one token makes parms[1] go out of range and stops the load. I want to fall back to string.Empty when parms.Length is not greater than 1 and keep the rest of the call unchanged.

I considered skipping such lines instead. But every other line in the block produces exactly one entry in _Doc.FanPhaseFaults, and adding an empty-named entry keeps that one line, one entry behaviour. Since restore goes by name only, whether an empty name causes trouble later probably needs a look elsewhere. A test should load a block containing a bare line and check that no exception is thrown and that an entry with an empty name is added. Normal named lines should still restore as before.